The event-raising code in this data control casts `this` to `object` every time it fires an event: MaxAirPressureChanged, NumberOfStartsChanged, TotalInertiaChanged and PropertyChanged. The cast does nothing and makes the code harder to read. Remove this noise here, and in the sibling controls, without changing behaviour.

Right now each raiser first checks that its event has subscribers and returns if it is null. It then invokes the delegate with `(object)this` as the sender. EventHandler<T> and PropertyChangedEventHandler both take `object sender`, and a class instance converts to object implicitly. So the cast is redundant: it compiles to the same call and gives listeners the same sender reference. Dropping it changes nothing a subscriber can observe. The null checks and the event args stay exactly as they are.

I could also switch these raisers to the `?.Invoke` form that some sibling controls already use. I'll leave that alone so this cleanup stays strictly cosmetic. Raising the event on a local copy of the delegate is a separate question for another time. The same redundant `(object)` casts appear in the other DataControls and in a Clone that returns MemberwiseClone(), so I'll clear them in the same pass. For the SvgViewer string concatenation I need to check that dropping the cast still picks the string-concatenation overload, which it does, and formats the doubles the same way. No new test is needed, though existing tests that assert the sender is the control should keep passing.